The database tests currently run against whatever database the application itself uses, and they empty every table first. Running them against a development database wipes its data. The tests should use their own dedicated test database on the same server instead.

Right now the base class of the database tests opens a UnitOfWork in its constructor, empties every table, and signs in an inspector of the main inspectorate. The connection probably comes from DaldeNiaContext.ConnectionString, which is driven by the DALDENIA_DB environment variable. So the tests clear out the real working database. I want them to point at a database named daldenia_test on the same server that DALDENIA_DB names, keeping the host, credentials and port the developer already configured. A static constructor on TestDb is early enough: it runs before any derived test's constructor opens a UnitOfWork.

It rewrites DALDENIA_DB with only the Database part changed, using NpgsqlConnectionStringBuilder rather than string surgery. I still need to check that DaldeNiaContext.ConnectionString reads the variable each time it is accessed rather than caching it once, and that daldenia_test exists and has the schema. A test should confirm the context's connection string names daldenia_test after TestDb is initialised.